The crop helper for camera frames works correctly, but its local variable names are misleading and make it hard to review or extend. The crop origin is called centerX/centerY even though it is the top-left corner of the bounds, and the row strides are called width1 and cropWidth1, which hides that they are byte strides. A maintainer reading the code could easily assume centered cropping or treat the strides as pixel counts. The names should say what the values really are, and behaviour must not change at all.

Right now the method checks that bounds lies inside the image. It then copies bounds.Left and bounds.Top into locals named centerX and centerY, even though they are the rectangle's top-left corner and no centring happens anywhere. It computes width * bytesPerPixel and cropWidth * bytesPerPixel as width1 and cropWidth1. The Chinese comments on those lines already say they are the source and destination row strides in bytes, and the example comment about a 1920-wide RGB8 frame spells out the same thing. Those values then feed CropMono8, CropRgb24 and CropBgra32, chosen by pixelType.Code.

The fix is purely a rename inside this method. The locals become left, top, srcStride and dstStride, and the buffer size and the three switch arms use the new names. I keep the variables rather than inlining bounds.Left into each call, because the switch arms are already long and the names document the meaning better than the expressions would. The helpers' own parameter names probably also deserve a look so the call sites read consistently. Argument order stays exactly as it was, so no value moves to a different slot.

There is no new edge case, since the bounds check and the buffer size are unchanged. The existing crop tests for Mono8, RGB8 and BGRA8 should still pass untouched. A worthwhile test pins down that a crop at a non-zero left and top returns the expected bytes, which guards against anyone later "fixing" the old center naming by actually centring the crop.